The scheduler example prints a few lines that mislead anyone reading its output as a description of the day view. The slots summary reports a count of child views, which is an internal layout detail rather than something a user sees. The DisplayDate step claims the ruler shows 14:00 at the top, which a scrolled view may not actually reach. The right-to-left summary reports a week number rectangle instead of describing the mirrored layout. Each line should describe only what is really on screen, so the printed output stays a reliable account of the layout.

The example builds a day view, prints a summary of its parts, then exercises the current time indicator, DisplayDate, hover and right-to-left layout. The first summary line gives the number of children in the slots container along with its height, the horizontal line count from SchedulerViewHelper.GetHorizontalLinesCount, the TimeInterval, TimeIntervalHeight, TimeRulerWidth, the first header date rect and the ScrollY that puts 08:00 at the top. The child count says nothing a user can see. It reflects how the slots panel happens to compose its inner views, so it can shift with any change to that composition. I am dropping it and keeping the height, reworded as "px high", because the height together with the slot count and slot height is what describes the grid.

After the current time indicator the example sets DisplayDate to the first visible date plus fourteen hours, runs the dispatcher, and prints ScrollY with the claim that the ruler shows 14:00 at the top. That claim only holds if the scroll viewer can travel that far. The content height is fixed by the slot count times TimeIntervalHeight, and the scroll offset probably stops at content height minus viewport height. In that case, asking for a late hour leaves an earlier hour at the top while the text still says 14:00. Moving the target to 12:00 keeps the request well inside the scrollable range, so the printed ScrollY and the sentence should agree. The only edit here is the hour, which appears in both the AddHours argument and the message text, and the two have to match.

I could instead compute which time actually sits at the top from ScrollY and the interval height and print that. But this example exists to show DisplayDate scrolling the view, and a request that lands exactly is a clearer demonstration than a computed value that may contradict what was asked for.

The right-to-left line prints the first date rect, the WeekNumberRect and the Design appointment rects. The week number rectangle is probably empty or irrelevant in the days view unless week numbers are turned on, and it doesn't show the mirroring a reader wants to see. I am replacing it with the bounds of the DayHeaderView, which frame the first date rect, and a note that the time ruler occupies the right-hand TimeRulerWidth pixels. That value comes from settings, captured earlier as scheduler.DaysView. It still describes the current scheduler as long as the DaysView object is the same one, and that is worth confirming if anything in between replaces it. The claim that the ruler sits on the right is an assertion I should check against the actual RTL layout before relying on it, by comparing the first date rect's right edge with the header width.

Nothing else in the file needs to change. The today line, the hover step and the style summary stay as they are. The nullable SelectedDate property type is a separate adjustment and doesn't touch these lines.

A check of the example's output should pin down three things. At 12:00, ScrollY equals twelve hours' worth of slots, which is the hour divided by the interval and multiplied by TimeIntervalHeight. In right-to-left mode, the gap between the first date column's right edge and the header's right edge matches TimeRulerWidth, or the ruler is found wherever the layout really places it. And the slots line no longer mentions a child count.